Two bugs affect the drop-off zone and the other parking zones. When the passenger drop animation stays in its "Finished" state, the next passenger index keeps advancing and the scene keeps resetting on every frame, so passengers get skipped. Also, any collider leaving a parking trigger, not only the player's car, hides the parking indicator and restarts the wait. Each drop should count once, and only the player leaving should cancel parking.

In Update, the check on Car.GetCurrentAnimatorStateInfo(0).IsName("Finished") runs on every frame the animator sits in that state. While it does, resetPositions is set, the inactive and active object lists are toggled, PassengerHandler.PFlag is set, and PassengerHandler.Pcount goes up, again on each of those frames. I want this to fire only on the rising edge. I'll keep the previous frame's result in a field and act only when the state is true now and was false before. I'll store the flag unconditionally at the end of Update, so leaving and re-entering "Finished" for the next passenger fires again. I prefer this to a one-shot latch that someone has to clear later, because the animator state clears it on its own.

OnTriggerExit currently hides ParkingController and calls ResetTimer for any collider, even though OnTriggerEnter only reacts to the Player tag. I'll return early for anything not tagged "Player", and apply the same guard in PickPassenger, CargoDestination, CargoDelivery, GasFilling, MaintenanceOfCar, CarWash and JetLanding. Tests that sent untagged colliders as exits now need a shared helper that uses a Player-tagged collider. A test should check that an untagged exit leaves progress alone and that Pcount rises by exactly one per finished drop.